Many SketchChim sources carry `using` directives for namespaces and third-party libraries they no longer touch, such as ComponentPro compression, Rg.Plugins.Popup and various Records sub-namespaces. These needlessly tie the code to those packages. Files should import only what they actually use, and the project should still build.

In this SCEngine file, the imports include Rg.Plugins.Popup.Animations, ComponentPro.Compression and ComponentPro.IO, mh.File.Copy, DriveLibrary.DriveRestAPI, PDF.Parser.SCParser, and several SketchChim namespaces: Records.Bezier, Lines, Symbols, Symbols.Pager, Parser, FileContent and Helpers. As far as I can tell, none of these are referenced in the body. Zip handling already goes through ICSharpCode.SharpZipLib.Zip, which stays. The same dead imports show up across SCEngine, Menus, Records and SCViewModel. So I am cleaning the whole set at once rather than file by file, and checking each import against the code instead of trusting IDE hints.

The risk is extension methods and `using static`. Removing the namespace that supplies an extension method breaks the call with no hint at the import itself. Each file therefore needs to be compiled, and I'll keep the `static Enumerations` import. Dropping references like FileSync.File aliases may leave a small gap, which I'll fill with minimal interfaces such as ISCBaseRecord and IContentResolver. No behaviour changes, so a clean build of every target is the real test.